The Items controller no longer matches the rest of the inventory code. Barcodes, category links and template properties now live in their template-scoped tables with renamed fields. The Items index view model uses new names for its search and page values. The item template service is being trimmed and no longer provides the Items page helpers. The controller should build against the current model again. The index page, the filter panel, the instantiate modal and the barcode add, list and remove endpoints should behave as before. Barcode JSON should keep its existing property names so the front end keeps working.

Right now the Items index asks `_itemTemplateService` to build its filters and populate the view model. The filtered-items endpoint also goes through that service. The controller sets `viewModel.Search` and `viewModel.Page`. The barcode endpoints read and write `_context.ItemBarcodes` using `BarcodeType` and `DateCreated`. The filter builder reads `ItemCategories` and `ItemProperties`. The surrounding code has moved on from all of this. Barcodes belong to `ItemTemplateBarcodes`, with `Type`, `CreatedAt` and an `OrganizationId`. Categories attach through `ItemTemplateCategoryAssignments`. Properties sit in `ItemTemplateProperties`, where `ItemTemplateId` is not nullable. The view model now exposes `SearchTerm` and `CurrentPage`. So the controller no longer compiles, and the fix is to bring it in line.

I am not adding the Items page helpers back to the service. Instead I keep them in the controller as private methods on the partial `ItemsController`, next to `BuildItemsQuery` and the filter builders they depend on. `PopulateDataAsync` and `GetFilteredItemsAsync` go in a companion partial file. The index chooses between `BuildFiltersForTemplateBuilder` and `BuildFiltersForAllItems` depending on whether `templateBuilderId` has a value. Putting this in one place avoids two copies of the same query logic. The clamp on the page stays the same: anything below 1 becomes 1, and the assignment simply moves to `CurrentPage`. Before the filters are applied, the private filtered-items method still rejects a page or page size below 1 with an error result, and the endpoint keeps its `result.Error` branch.

For barcodes, I want the wire format to stay the same. The list response will project `BarcodeType = ib.Type` and `DateCreated = ib.CreatedAt`, and the add response `BarcodeType = newBarcode.Type`, so callers still get the old property names. A new barcode also needs `OrganizationId` set from the user, because the new entity carries it. The organization checks stay as they are: the duplicate check and the delete lookup still join through `ItemTemplate` and compare `OrganizationId`. For categories, the filter query selects `a.Category.Name` through the assignment. The hierarchy query filters on `a.Category.ParentCategoryId != null` and then projects the parent name. The explicit `Include` is no longer needed because the projection walks the navigation itself. The price query drops the `?? 0` coalesce, since `ItemTemplateId` is no longer nullable.

Some actions no longer have what they need, so I take them out of this controller: `UpdateItemName`, `GetBarcodeTypes`, `SetPrimaryBarcode` and `GenerateInternalBarcode`. I still need to search the scripts and views for callers of those routes before I am sure nothing breaks. The instantiate modal action will delegate to `Instantiate(id)` instead of calling the materialization service directly. I need to confirm that this resolves to the intended overload. It must not call itself. It must keep returning 404 for templates that are missing or belong to another organization, as the comment says. The `Flex.ViewModels.Shared` using goes away.

There are edge cases in the filters. Blank category names must still be dropped before `Distinct`. A template with several category assignments should produce each name only once. The "unit price" match still lower-cases `PropertyName` and skips null values. Paging depends on `PageSize` coming from the view model, because the comment says the requested pageSize is not applied on the index.

Tests should cover the following. The barcode list is ordered primary first, then by value, and its JSON still uses `BarcodeType` and `DateCreated`. Adding a primary barcode clears the old primary flag and stores `OrganizationId`. Deleting another organization's barcode returns not found. The category filter options and hierarchy come through the assignments. Index pages below 1 land on page 1. The filtered endpoint rejects a page size of 0.